Two tests in the BrinoNex UI test class each repeat the same six-line sequence for putting a search result into an order. That sequence is: register a handler for the FrmBestellungen dialog that selects an order in the "Bestellungen" list and clicks "Uebernehmen", then click "button12" on the search tab. The duplication makes the tests harder to read and easy to let drift apart. Fold it into one shared helper so each test states its intent in a single line.

Right now SearchFiltersAndOpensOrOrdersResult and a later test that sets dealer = 1 on band 3 both run the same block after their search. It calls WhenOpen<FrmBestellungen> with a callback that sets the "Bestellungen" ListBox's SelectedValue to 2 and performs a click on the "Uebernehmen" button. Then it calls Click("button12"). The order matters: the dialog handler has to be registered before button12 opens the modal window, otherwise the click would block or find nothing to answer. I want to keep that ordering inside the helper rather than trusting every caller to get it right.

I'll add a private helper, PutSearchResultInOrder(int order), next to the other small helpers such as the one returning dataRepeater2. It will carry a short summary comment explaining that it presses "in Bestellung" on the search tab and answers the order window. It takes the order id as a parameter, not a hard-coded 2, so future tests can target other orders. Both call sites pass 2, so their behaviour is unchanged, and the assertions that follow stay exactly as they are. I'm not merging the preceding Search call into the helper, because the search criteria differ per test in principle and belong visibly in each test. No production code changes. The existing assertions on band status 6 and on the bestellungen row still pin down the behaviour.